Using an item on an object that has its own listener shows the generic "used" message before the listener's own. For example, the key on the safe types "That doesn't go there." before "The safe swings open." The used-message can also be emitted twice for one use. Only the listener's response should appear, and the generic message should be a fallback when there is no listener. The lamp close-up must still say something when shown the photo.

Today the toolkit's used-with path calls MessageGenerator.OnItemUsedWith unconditionally, just before it invokes itemUsedWith. So every listener's own answer is preceded by whatever the generator finds. Where the generator also runs as the no-listener fallback, the same message can come out twice, which is probably why a test currently has to take Distinct of the captured messages. The fix there is to drop the unconditional call and leave the generator to the fallback path. I could instead make the generator skip items that have listeners, but that spreads the rule across two places.

The catch is content that relied on the generator speaking alongside a listener. The lamp close-up's UsedWith photo listener only advances ach_lamp. Once the generic message stops firing, showing the photo would be silent. So I give that listener an explicit Message step, used_photo_lamp, placed before AdvanceItemState so the text appears first. I still need to check that used_photo_lamp is defined in the message data.

Tests should pin down three things. The safe shows only its own text. A door with no listeners gets the fallback exactly once. The lamp still shows its message when given the photo.